PrintRoute builds a route string and tracks a previous-node value, but neither is ever read. A comment next to the string also claims it empties a list and labels buttons, which is untrue. The route should draw exactly as it does now, without the unused code or the misleading comment.

PrintRoute hides every node, then shows the end node. It walks backwards through PathFind.thePoints, calling ShowPath for each hop, and finally shows the start node before copying PathFind.shortestDis into Game_GUI.show_time. Along the way it keeps `str`, which starts as null and is later appended with "--" and `_start`. It also keeps `temp`, which is set to the current node on each step. Nothing reads either value afterwards. The comment beside the append says it empties a list and puts ids on buttons. It does neither, and it would mislead anyone reading the method.

I'm deleting both locals, their assignments and that comment, and leaving the walk itself alone. This fits the wider tidy-up of redundant temporaries and casts in the GUI and camera code. Nothing outside this method refers to these locals, so no other code has to change. A check should confirm that the same nodes and path segments appear for a known start and end pair, and that show_time still equals shortestDis.